When a group has two or more common attribute models that point at the same common type entity, loading the group does not work cleanly today. The shared type Attr model for that type entity gets built once per attribute model. Loading should succeed, with one shared type Attr model and a working view for each attribute.

In the loop over attribute models, when the attribute's TypeEntity is in commonModels, I call CreateAttr, then CreateTypeAttr, then CreateAttrView, all into sharedAttrs. CreateTypeAttr builds a model keyed on the type entity, probably named TypeEntity + "Attr", so it is the same for every attribute of that type. With two attributes of one type, the second call tries to build the same model again. That probably collides in sharedAttrs or overwrites it. CreateAttr and CreateAttrView are per attribute and can keep running each time.

I'll check sharedAttrs.Contains(TypeEntity + "Attr") and skip CreateTypeAttr when it is already there. I could instead make CreateTypeAttr itself tolerate repeats, but the guard at the call site keeps that method unchanged. I still need to confirm the key CreateTypeAttr uses matches that name. For a test, a "twins" model file with two attributes of one type, loaded into a Pg group with UseId. It should check that SortAttr is Common and that RightAttrView is a view.